Stopping the bgTcp server does not reliably shut down every connected client. It can skip a client or fail partway through the loop. Starting the server should also not be derailed by resolving the host's address, since the listener binds to every interface anyway. The server console and tests need clean start and stop cycles.

When stopping, the server closes `listener` and then walks `ConnectedClients` backwards. For each index it calls `Stop()` on the entry and then `RemoveClient(ConnectedClients[i])`, reading the list a second time. If stopping a client raises a disconnect path that probably removes it from `ConnectedClients` on its own, the second read at index `i` may return a different client or fall off the end. I will take the client into a local, remove it from the list first, and only then stop it. The list is then settled before any callback can run, and the client that gets stopped is the same one that gets removed.

On start, `ipAddress` is filled from `Dns.GetHostAddresses(Dns.GetHostName())[0]` before the socket even exists, and the comment says this is the first address the host name resolves to. I will move the lookup to after `BeginAccept`. Then a resolution failure probably lands in the existing catch instead of escaping from the method, and the address is only set once listening has begun.

A test should start the server on a free loopback port and connect several clients. It should then stop the server and check that `ConnectedClients` ends empty without throwing.